The sample T123 refers to the result-column and object-name node types by the short, meaningless names `bn` and `aw`. Those classes are now called TResultColumn and TObjectName. The sample should use these names so it compiles against the library again and readers can tell which nodes it builds.

T123 removes a result column and builds a replacement column with the alias "xxx". It gets the alias name from the static factory createObjectName, called with the parser's vendor and EDbObjectType.ccr. It also wraps the subquery script text as a single name of type ccn, and that name becomes a TExpression. Each step runs only when the factory returns non-null, so a null alias leaves the new column without an alias clause. A null subquery name leaves the select with no result columns. All of this is written against `bn` and `aw`. Those classes are being renamed to TResultColumn and TObjectName, so these references break.

Keeping aliases or shims for the old names is possible, but it would preserve names that tell a reader nothing. I only retype the locals and the static factory calls. The constructor and the createObjectName signature keep their shape apart from the type name, so the null checks and the control flow stay as they are. Other references to `bn` or `aw` across the project probably need the same rename and still need a look. A test should check that the sample builds, and that the new column gets the "xxx" alias only when a name is returned.